The import column matching grid in the GUI no longer builds against the Api. It still uses the old names for the column type and import action enums: Text, Float, Sum, Min and Max. The Api now calls these String, FloatingPoint, AddUp, Minimum and Maximum. Until the grid uses the current names, the wizard cannot be compiled or used. Users must see no change. The grid should show the same type icons, the same "Sum", "Min", "Max", "Average" and "BiggestArea" choices and the same defaults, and it should store the matching action for each choice.

The grid maps each source column to a target column. It decides the type icon and the default aggregation from LayerColumnType and records the user's choice as a ColumnImportAction on the SourceColumnWrapper. All through the file it compares against LayerColumnType.Text and LayerColumnType.Float. It assigns or tests ColumnImportAction.Sum, Min and Max. It also builds a fallback ImportColumnMatching with LayerColumnType.Text when no compare column is set. The Api enums now name these members String, FloatingPoint, AddUp, Minimum and Maximum. The related wizard code already moves to the same names, including Replace becoming Overwrite and Decimal becoming FloatingPoint. So every old reference here fails to compile.

I want a plain rename at each use site. The other option is to add the old names back to the Api enums as aliases with the same values. That would not break the switch statements in this file, which have separate cases per type: two members with one value become duplicate case labels only when both names appear in one switch. It would keep two spellings alive in the public Api. Following the Api names keeps the GUI and the wizard consistent. The work is mechanical, but it reaches the initial grid fill, the two switches that set icons and defaults, the change handler that reacts to a newly matched target, the combo handler, the toggle logic and the three tooltip branches.

The user-visible strings must not follow the rename. The string table keys stay "Sum", "Min" and "Max", so the combo text and tooltips are unchanged. Only the enum value written to or read from the wrapper changes. The combo handler maps the "Sum" text to AddUp, "Min" to Minimum and "Max" to Maximum. The display code does the reverse. Both directions have to agree, or a saved action would show the wrong label. Integer, Overwrite, Average and BiggestArea are untouched.

One name needs care. SourceColumnWrapper has a boolean AddUp property used in non-transfer mode, and ColumnImportAction now has an AddUp member. They live in different scopes, so icw.AddUp = true and icw.Action = ColumnImportAction.AddUp do not collide. Still, I should not confuse them while editing the transfer-mode branches. In those branches, Integer and FloatingPoint default to the AddUp action with the number combo, and String defaults to "BiggestArea" with the text combo. The non-transfer branches still toggle the boolean and skip string columns.

The file also imports FarPoint.Win.Spread.Drawing. Nothing here appears to need it, so I drop that import. I still need to check that no remaining type reference depended on it before relying on the build. The new and changed wizard files use the same Api names, so that code should stay consistent with this grid.

For tests, I would pin down the round trip: selecting "Sum", "Min" or "Max" in the action cell stores AddUp, Minimum or Maximum, and reopening the grid shows the same label again. A second test should cover the defaults in transfer mode: an integer or floating-point source column gets AddUp with "Sum", and a string column gets "BiggestArea". A third should check the fallback matching returned without a compare column. It should be typed String with the Overwrite action and the "-2147483648" key, and its number format should be a clone that does not alter the current culture.